In HugeNumber's update, the scale-down branch and the fade-out branch each declare a local named `m`. Here it means "fraction of time remaining". The same single letter in two branches makes both blocks hard to read at a glance. The locals should have names that say what each fraction drives. The scale and alpha results must not change.

Right now the scale-down branch computes `m` as scaleDownTimer / scaleDownDuration. It sets localScale to baseScale times 1 plus startScaleMultiplier times `m`, so the comment's 101x-to-base range and 51x at the midpoint rest on that single letter. The fade-out branch reuses `m` as fadeOutTimer / fadeOutDuration and multiplies it into startAlpha for the sprite font's top and bottom colours. The two are separate scopes, so there is no conflict. The name just tells a reader nothing. I'll call them scaleFraction and fadeFraction. These match the "statFraction" style being adopted in the stat calculation code.

This is purely a rename. The arithmetic, the timer resets and the destroy-at-zero path are untouched. I'll reword the scale comment to use the new name, wrapping it onto two lines. I'm not extracting a helper for the shared timer/duration pattern, because the two branches use the fraction differently. A check only needs to confirm that the scale at a given timer value and the alpha values are identical before and after.